When the device has no internet connection, checking whether the player is logged in to Facebook should report "not logged in" through its callback, even while a session is still open. This offline case needs a test so the answer stays reliable.

The store test already goes through a full Facebook session. It logs in, collects answers from SocialMedia.CheckLogged into a list, sends and deletes an app-request gift, and then calls SocialMedia.LogoutFacebook. Nothing checks what CheckLogged does when the network is gone. That matters because the store and the social features depend on its answer, and a stale "true" offline would let the UI offer actions that cannot complete. The best place to check this is right after the gift round-trip and before logout, while the session is still live. That way a false answer can only come from reachability, not from a missing session.

I will use Engine.SetInternetReachability(NetworkReachability.NotReachable) to take the engine offline. Then I call CheckLogged with answers.Add and assert that the whole list is false, true, false. Comparing the whole sequence also checks that the callback runs exactly once more and does not stay silent offline. The logout and the cleanup of the FacebookManager events stay after this. I still need to confirm that the engine fixture resets reachability between tests.